When a user ticks the event sign-up checkbox and quickly unticks it, the cancellation can be lost and the sign-up stays on the server. While a sign-up or cancellation is being saved, the checkbox should not take new input, so the box always matches the server.

The checkbox handler returns early when _asetetaanValintaa is set, or when the box is being cleared and _ilmoittautuminen is null. Ticking builds a new Tapahtumailmoittautuminen and saves it. Only after that does AsetaIlmoittautumisvalinnat fetch the saved sign-up and sync the box. If the user unticks before that fetch finishes, _ilmoittautuminen is still null. The uncheck is then dropped silently, and the server keeps the sign-up. I could queue the pending toggle or let a cancel wait on the save. Disabling chkIlmoittaudu from the start of the save until AsetaIlmoittautumisvalinnat returns is simpler, and it keeps the box showing server state. I should check what happens if the save throws, because the box has to be re-enabled on that path too.

The UI test that taps to cancel has to wait for the box to become enabled before tapping, rather than tapping at once. It should then confirm that the sign-up is removed on the server and that the box ends up unchecked.